The preview details window misbehaves when the program runs on Mono outside Windows. It looks up the source list's root under a hard-coded backslash key, and reverting a row that was set to "No Action" loses data. The window should count unchanged items and revert actions correctly on every platform.

Right now the preview details code calls CountUnchanged with MainForm.SrcList("\"), on the assumption that the root of a DirList is keyed by a backslash. Other parts of the program are moving to IO.Path.DirectorySeparatorChar as the root key: the frmMain stats code and Analysis. On a Unix system the root would then be keyed "/" and the "\" lookup would fail. So I use DirectorySeparatorChar here as well, keeping this file in step with the others instead of adding a special case.

The second problem is in how the "No Action" row is made. It comes from lvi.Clone, and the revert later reads the cells' Tag values from that row. On Mono, Clone leaves those subitem Tags empty. Setting a new Tag object would not help. I copy each SubItems(n).Tag from lvi across all of lvi.SubItems.Count. A test should check that a row set to No Action still has its Tags afterward and that reverting it brings back the original action.